On the Home page, adding a user whose creation the server rejects (for example, a name that is already taken) reports no error. The page goes on as though the user was created. The server's error message should appear in the message container. The spinner should go away and no user should be selected.

Right now the add-user handler awaits Client.CreateUser.ExecuteAsync(name) and throws the result away. A GraphQL error from the mutation is therefore ignored. The handler goes straight to refetching the users through GetUsers and carries on as if the new user exists. The GetUsers branch does check IsErrorResult, but it only clears isLoading without calling StateHasChanged. Since we have already rendered the spinner explicitly, it can stay visible until something else triggers a render.

I'll keep the create result and check IsErrorResult on it, following the same pattern as the GetUsers branch. On error, I clear isLoading, call StateHasChanged, join the error messages, send "Error: …" through updateMessageContainer, and return before the refetch, so nothing gets selected. I'll also add StateHasChanged to the existing GetUsers error path. A test should answer CreateUser with a GraphQL error. It should then assert that the last message is "Error: User name is taken.", that the spinner eventually disappears, and that no row is marked selected.